The data-access code names the same database providers in many ways: SQL Server Compact appears as ProviderType_SQLCE, SqlServerCe, SqlCe and others, and SQLite appears as ProviderType_SQLite and SqlLite. This makes the provider checks hard to read and easy to get wrong. Each provider should have one consistent name everywhere.

In this file, the date-parameter block that writes LastServerUpdate and GainedEntryDate compares m_eCenterpointDBType against DataProviderType.ProviderType_SQLCE and DataProviderType.ProviderType_SQLite. On SQL Server Compact it writes the dates as OLE Automation doubles. On SQLite it writes DateTime values, and DateTime.MinValue becomes NULL. The same providers go by other names elsewhere, such as SqlServerCe, SqlCe, Sdf, MSSQLServerCE, LocalSQLServer and SqlLite. Access also shows up as Access, and full SQL Server as SQL or MSSQLServer. The enum is being cut down to one name per provider: SQLCE, SQLite, SqlServer and OleDb.

Here I only rename the two comparisons to DataProviderType.SQLCE and DataProviderType.SQLite. The branch bodies and the MinValue handling stay exactly as they are, so behaviour does not change. The other files that use the old names have to change together, or the build breaks. I still need to look over any remaining files that reference the old members.

The tests should confirm that each renamed member still sends the same branch. That means SQLCE still produces OADate doubles, and SQLite still writes NULL when the date is MinValue.